On the entity power-up screen, the gamma power-up count sometimes shows the wrong ones digit. This happens in campaign, warfare and unlocked debug mode. When the count is a multiple of ten, greater than one, and gamma has not been flagged as used, the ones place is not set to 0. It keeps whatever sprite it had from Start or an earlier frame. A count like 20 can then read wrong. The ones digit should always show 0 for multiple-of-ten counts, whatever the power-up's used state.

The ones-digit block for gamma in essGamma picks a sprite for each value of essGammaOnesValue. The branch for zero sets essGamma0 only if three things hold. The entity's gamma count in colonyCampaignEntityPowerUps, colonyWarfareEntityPowerUps or debugEntityPowerUps must be greater than 1. mainMenuDisplayScores must select that mode: 20313, 20413, or neither of those plus extraDebugUnlocked. And the matching colonyCampaignPowerUpsUsed[4], colonyWarfarePowerUpsUsed[4] or debugPowerUpsUsed[4] flag must be true. The existing comment says that with the flag off, the code relies on the 0 sprite left from Start or from earlier frames. That assumption breaks as soon as the digit has shown anything else. If the count changes, or the player looks at another entity whose ones digit differs, the old sprite stays and a count like 20 can display with a stale ones digit.

The fix I'm choosing is to drop the used-flag term from all three zero conditions. Zero then gets written every frame the same way the other digits probably are. I don't want to add an else-branch that resets the sprite when the flag is off, or to reset it in Start again. Those options still tie a display value to state it has nothing to do with. I'll rewrite the comment to say the zero does not depend on the in-use flag. The tens digit, and the same logic in the sibling power-up scripts, probably have the same gating, so I should check them, but I'm leaving them alone here.

Edge cases: a count of 0 or 1 falls outside the > 1 guard and behaves as before. The mode selection on mainMenuDisplayScores and extraDebugUnlocked is unchanged. A test should set a gamma count of 20 with the used flag false, after first showing a count like 23, and then check that the ones sprite is essGamma0 in each of the three modes.